The private helper that opens the TOC slide settings task pane has a misspelled name, "ShowTocSlideSettinsPane", with "Settings" missing a "g". It should be spelled correctly so the code reads cleanly and is easy to search, with no change in behavior.

The helper ShowTocSlideSettinsPane is private and static. It takes a Slide, a Presentation and an optional isCreation flag, and opens ThisAddIn.Instance.TocSlidePane through TaskPaneController.WithTaskPane. It is called in two places. One is the path that shows settings for an existing TOC slide. The other is the creation path, which passes isCreation: true after a null check on tocSlide. The only problem is the typo, which makes the method hard to find when someone searches for "Settings".

Because the method is private, renaming it in place and updating both call sites is enough. A wrapper or alias would only add noise. I keep the parameters, the default value of isCreation and the named argument exactly as they are, so behavior does not change. I still want a project-wide search for the old spelling, in case something refers to it by name as a string. A test would only need to confirm that the project builds and that both call paths still open the pane.